The shared test target cannot support the upcoming bitfield-tree tests. No unreadable register carries a field. CSR's initial value also sets a bit that none of its fields covers. Field displays and edits on it can therefore not be checked against clean, fully explained values. The fixture should cover both cases.

Today the fixture defines A1 as unreadable, but A1 has no fields. Nothing exercises how the bitfield tree shows fields of a register whose value cannot be read. I'll give A1 a one-bit enum field at bit 0 with OFF/ON choices, added through GetRegisterDefinition after the definition, the same way CSR's fields are added. CSR starts at 0x0053, which sets bit 6. CSR's fields are MODE (bits 4-5), PRI (bits 1-3) and EN (bit 0), so bit 6 belongs to none of them. That stray bit would leak into checks after a field edit such as setting MODE to KERNEL. Changing the start value to 0x0013 keeps MODE at SUPERVISOR, PRI at 1 and EN at 1, and drops the unexplained bit.

The new value ripples outward. The existing binary-radix assertion on CSR has to expect 0000000000010011, and the example program should use the same initial value so its output matches. The new tests should pin down the expanded tree order and each field's label, value and choices. They should also check that editing MODE rewrites only bits 4-5.